Every time the driver panel's UI is updated, it clears its flow layout panel and rebuilds it, and the controls it removes are never disposed. Repeated updates therefore pile up undisposed controls and their window handles. Controls dropped by an update should be released, while controls still in use stay alive.

The update method rebuilds the panel from scratch. It calls Controls.Clear() on _flowLayoutPanel and then adds the data controls followed by the command controls. Clear only detaches the children. It does not dispose them, so any control that drops out of _dataUIs or _commandUIs between updates keeps its handle and resources until finalization, or possibly forever if something else still references it. Disposing everything after Clear would be wrong, because the same control instances are probably re-added from the lists right after.

My plan is to snapshot the current children before clearing, then dispose only those that appear in neither _dataUIs nor _commandUIs. I check membership with "one as IIDDataUI" and "one as IUICommand". When the cast fails it gives null, and Contains(null) should be false unless a list holds null entries, which needs a look. I copy the children into a separate list first because the collection cannot be enumerated safely while it changes. A test should confirm two things: a control removed from the lists ends up IsDisposed after an update, and a control kept in the lists is not disposed and still shows in the panel.